File-cache maintenance matches a cleanup base path by plain string prefix. When the public cache folder "cache" sits beside the private "cachePrivate", the public cache's expiry rule also applies to private originals and deletes them. A base path should match only its own folder and the folders below it.

In the maintenance loop, each file is assigned a cleanup rule by testing whether file.DirectoryName starts with a.BasePath. That is a prefix comparison on text, so a base path ending in "cache" also matches "cachePrivate". Expired media originals stored there would then be removed under the public cache's TTL. I will compare whole folder names instead. I append a separator to the directory name, and I trim any trailing separator from the base path before appending one to it. This handles base paths configured with or without a trailing slash. A file directly inside the base folder still matches its rule.

The URL helper does the same kind of prefix check against PublicCachePath and needs the same fix. It should also tolerate a null WebRootPath, because a site without a web root has only the cache. The test site should drop wwwroot and move its root out of the system temp folder, since maintenance probably cleans temp files. Tests should pin two things. First, maintenance removes an old copy and thumbnail but keeps the original in cachePrivate. Second, a canonical URL resolves for a file in the public cache and gives a private file no address of its own.